Two run tests each hand-write the same long predicate to play until an obstacle of a given kind is near the character. In one of them the predicate has drifted: the jump test waits for a low obstacle past x < 0, while the slide test waits for the hang obstacle past x < -1. I want one shared way to express "play until the next high or low obstacle reaches position x", so both tests behave consistently and new tests can reuse it.

Right now the jump test plays up to 60 seconds until nextCrash() is non-null, its grandparent is not named "Obstacle_CylinderHang", and its x is below 0. It then uses until() to wait up to 2 seconds for x < -2.4. The slide test repeats the same pattern, but it checks for the hang obstacle, uses x < -1 as the first threshold, and stores the result in a local _bFound before asserting it. The two thresholds don't match, and nothing seems to justify that. The duplication is the real problem.

I'll add a static helper, meet(Player, bool _bHigh, float _fX). It asserts play() with a predicate that compares the hang-name check against _bHigh, uses the -1f threshold for both kinds, and then runs until() to _fX. Comparing the boolean against _bHigh lets one predicate cover both cases without branching. Moving the jump test from 0 to -1 only matters if a low obstacle could reach its later -2.4 point without ever being seen between those two values, which seems unlikely. The timeouts of 60 and 2 stay the same. Both call sites collapse to a single line, and their later -2.4 and -2.3 targets are unchanged. The tests themselves pin down the behaviour: the up-arrow key gives a jump at a low obstacle, and the slide animation "podlezenie" shows under a high obstacle.